One of the report tests has a weak ordering check. On the History Trace page it compares the positions of "Event memory deleted" and "Data set loaded". If the first entry is missing from the page entirely, the check still passes. It should fail unless both entries are present and in that order.

This file also carries a test of E200 key-figure arithmetic, which is not about report pages. That coverage belongs with the key-figure tests. Once it moves, this file should no longer depend on the runtime-data namespace.

The history assertion uses `history.IndexOf("Event memory deleted") < history.IndexOf("Data set loaded")`. IndexOf returns -1 when the text is absent. So if "Event memory deleted" never appears, -1 is less than any real position and the test passes for the wrong reason. It fails only when the first text comes later or when the second is missing. That is not the guarantee the test means to give.

I'll replace it with `Assert.Matches("(?s)Event memory deleted.*Data set loaded", history)`. A regex requires both strings to exist and the first to come before the second. The `(?s)` flag lets `.*` cross newlines in the HTML. Neither phrase has regex metacharacters, so no escaping is needed. A failure also prints the page, which is more useful than a bare False. I could instead assert each string separately before comparing indices, but that takes three lines to express one order check.

The `E200KeyFiguresAreComputedFromRevolutionsAxleAndTyreRadius` test builds a `KWP_DIWA3_E200_EcuRuntimeDataField` by hand and calls `KeyFigureManager.GetDIWAKeyFigures`. That is key-figure logic, not report-page output, so it belongs in the file with the other key-figure tests. There I'm adding a narrower case. Only field 4 is set to 1000000 revolutions, and the test pins that `TotalMileage` still comes out as "628.3" while `NumOfGearShifts` is "n.a.". This checks the edge the old test only touched at the end: a figure whose fields are missing is marked not available, and figures whose fields are present are still computed.

With that test gone, nothing here uses `VALLAREX.DiagnosticLayer.RuntimeData`, so I'm dropping that using. The other file takes on the Defines, ECUFile.SubClasses and RuntimeData usings it needs. `ProjectTyp` and the `EOLManager` test still need `Defines` and the ECUFile namespaces here, so those stay. The tests around it are otherwise unchanged. I should build the test project to confirm nothing else here relied on the removed namespace.